The Edit menu has two "select" items whose field names are misleading. The one that selects everything is called SelectAllToolStripMenuItem1, while the plain "select" item holds the SelectAllToolStripMenuItem name. Both labels also read "තෝරන්න". Users and maintainers should be able to tell the items apart, and each name should match what the item does.

The designer file declares SelectAllToolStripMenuItem with the label "තෝරන්න". In the tests, clicking it focuses RichTextBox1 and leaves "selection" selected, so it is really a "select" action. SelectAllToolStripMenuItem1 is the item that selects all of the text. I'll rename the first field to SelectToolStripMenuItem, wired to a SelectToolStripMenuItem_Click handler. The true select-all item takes over the SelectAllToolStripMenuItem name and gets the label "සියල්ල තෝරන්න", so the two menu entries no longer look identical. I'm keeping them in the same order in the Edit drop-down. The handler behind each item probably needs renaming or re-wiring in the form's code file too, and I still need to check that.

Because the names swap rather than one simply changing, a missed reference to SelectAllToolStripMenuItem would still compile but would now point at the other item. I have to update every use, and the tests are the main place to catch a slip. The focus test should click SelectToolStripMenuItem and still see RichTextBox1 gain focus with "selection" selected. The select-all test should click SelectAllToolStripMenuItem and get the whole "all of it" text selected.